Tapping the water to fish while the panda is too sleepy shows the tired panel, but it still drains sleep, food and cleanliness. Refusing the action should leave the stats untouched. Separately, the head's return to idle snaps instead of turning smoothly from where it was looking.

In FishingScript, the tap-on-water handler subtracts 238 sleep, 260 food and 200 clean before it raycasts. Only after that does it check `!plugIn && mySleep < 100` and bail out to the tired panel. So a refused cast still costs the full amount. The fix is to check `mySleep - 238 < 100` first and apply all three deductions only once the cast goes ahead. Clamping or refunding afterwards would also work, but it is clumsier.

The existing tired test should set sleep to 300. It should also tap Money first, which probably fills food and clean to 10000; that is worth a look. The test then asserts the stats stay at 300/10000/10000. For LookAtScript, `idle_pos` should store the current local rotation in `lastRestore` so the head eases back from where it is. The test should check that after one frame the head still mostly faces the camera. After two seconds the rotation should match identity up to the sign of the quaternion dot product, not by exact equality.